When a sprite war thief manual battle is sent, the waiting-for-manual state stays set, unlike the other manual senders. Also, on a "2048" error response the battle window can be closed twice. Both should behave consistently: the state cleared on send, and the window closed exactly once.

StartSpriteWarThieveManualBattle sets m_eType, shows the loading UI and builds the form. It leaves m_bWaitingManual as it was, so the battle can still look like it is waiting for manual input after the request has gone out. I'll set m_bWaitingManual to false right after setting the type, before anything is sent. The method should still skip the started and finished checks the other senders make. I'll update its summary comment to say it now clears the flag.

In the response handler, the "2048" block always calls OnClose and then broadcasts OnSpriteWarBossReturn, even when an earlier branch has already run. The first branch probably closes the window when IsBattleStart is false, so OnClose gets called twice. I still need to confirm that against the branch itself. I'll guard the call with IsBattleStart so it only closes when that branch didn't, and keep the broadcast unconditional. Tests should check that a "2048" response closes the window once and still broadcasts in both IsBattleStart states, and that m_bWaitingManual is false after sending.